The upgrade-package check passes when only half of a file pair is on disk. Each package file (the ini, its change log, boot, firmware, device and IDM files) should come with its signature file, but today the check fails only when both are missing. The package should count as complete only when every file and its signature are present. Separately, reading the two-digit version number breaks on short numbers and picks the wrong digits from longer ones.

In the package check, every pair is tested as "not file AND not signature". So the method returns false only when both files of a pair are absent. A folder with firmware and no firmware signature, or the other way round, gets through, and the failure shows up later in the upgrade. The check should fail as soon as either file of any pair is missing. Under De Morgan that is "not file OR not signature". I'll make that change in all six pairs: iniFile1, iniFile1_ChangeLog, boot, firmware, device and idm. The paths are built the same way and the early returns stay as they are. A test should cover a folder missing one signature, a folder missing one main file, and a complete folder, and only the complete folder should pass.

In the version parsing, the code takes the first run of digits from versionstring and calls Substring(1, 2) on it. That takes two characters starting at the second digit. A run shorter than three digits throws, and a run longer than three digits gives middle digits instead of the end. What I want is the last two digits, so I'll parse the whole run and take it modulo 100. Some cases still need thought. A string with no digits still makes int.Parse throw. A very long run could overflow int. A run like "105" now gives 5 instead of parsing "05", and that is the same value. Tests should cover one-, two-, three- and four-digit runs so the new behaviour is pinned down.